On the level-select screen, the next-page button only moves the first tile's level number, and only forward by 2, so the other tiles keep stale numbers. Each press should move every tile on the page forward by one page's worth of levels, keeping the grid consistent.

Right now the paging handler hides Select_Current_Level and then loops with the bound `i < 1`, so only Loc_Scene[0] is touched. That tile's NumberLoc goes up by 2, as ObscuredInt, and gets relabelled. The remaining tiles keep their old NumberLoc, so after a press the first tile jumps ahead while the rest stay put. The fix is to loop over the page's five tiles and add 5 to each NumberLoc. A page of five then turns into the next five. Loc_Scene probably holds at least five entries, which I still need to check, and the matching previous-page handler probably needs the same stride.

The labelling logic in the loop body stays as it is. It labels levels only up to one past LocationComplete and leaves later ones blank, so with LocationComplete 5 only levels 1 to 6 get labels. A test should press next once from levels 1–5 and expect 6–10 on all five tiles, with only 6 labelled when LocationComplete is 5.